The tests and examples call each library by an internal number such as "Part 001" or "Part 005", and test methods carry codes like H1_, C2_ and I5_. A reader has nothing to map these onto, because the codebase uses namespaces like PelveRa.HTTP and ZALNOZA.SOLVEREL.Inventory. The summaries should name the library itself, and test names should describe behaviour without the opaque codes.

The HTTP test class's summary says "Part 001 against a small HttpListener that echoes what it received". Its four facts are prefixed H1_ and H2_: the GET carrying the caller header, the GET to a closed port, the POST with a content type, and the POST of form variables after a GET. These numbers only make sense beside some outside numbering scheme. The code has no such scheme; it has namespaces. Part 001 is the library imported as PelveRa.HTTP, whose class here is rcsHTTP. I'm naming the namespace, not the class, because rcsHTTP is an unclear name and the namespace is what a reader sees in the using lines.

The same cleanup has to happen everywhere, or the result is half old numbering and half new. That covers the example classes for HTTP, the gateway, Converge, REST and inventory, and the Gateway, Converge and Inventory test classes. The inventory test summary also mentions "part 001's HTTPS and certificate jobs", so it needs rewording too. Some files use the same prefix twice, such as two H2_ facts or the I5_ pair. Removing the prefixes leaves names that already differ, so no two methods collide. Other files may still say "Part 00x", possibly the README, and those need a look. The rename touches only names and comments, not behaviour, so the existing assertions stay as they are. The only check is that every fact still compiles and runs.